When the device is already in bootload and a file name has been entered, the UID box is never updated, so it shows stale text. An I/O error during this operation escapes the handler instead of being reported in a message box. Afterward the form should return to its proper disconnected state.

In the UID branch, the "Already in bootload - UID unavailable" text appears only when FileNameTextBox is empty. Whether a file is chosen has nothing to do with whether the UID can be read, so I am making it a plain else. In the later handler, the existing catch shows the exception in a message box, but a System.IO.IOException, probably from opening or reading the hex file, is not caught. I am adding a matching catch so it is reported the same way.

That handler then calls FlashMagicCortex.Disconnect() directly. That probably skips whatever DisconnectButton_Click does to the buttons and text boxes, which still needs a look. Calling the click handler with the same sender and e keeps one disconnect path. A test should check that a missing file gives a message box rather than a crash, and that the form ends up disconnected.